The plugin loader in App.Core is harder to read than it needs to be. The method that instantiates every plugin type in the loaded assembly has a vague name that says nothing about its job. Several places also declare throwaway locals that are used exactly once, for the type, the host object and the interface arrays. I want this tidied so the loading path reads clearly for whoever maintains it next. Plugin loading, initialisation and registration must behave exactly as they do now.

Today the loading routine reflection-only loads the raw assembly and then reflection-only loads each referenced assembly, skipping ones it cannot find. It scans `DefinedTypes` for an interface whose full name matches the host's iPlugin. If it finds one, it calls `initSet`. That method gets every type name implementing iPlugin and creates each one with `Activator.CreateInstance`. When the result is non-null, it calls `Init` with a fresh `PluginHost` and stores the returned `IoPorts`. Each later plugin overwrites `PluginInstance` and `IoPorts`, as the doc comment says. Another path casts an existing object to iPlugin and initialises it the same way.

`initSet` does not tell a reader that it creates and initialises all plugins. I'll rename it to `CreatePlugins` to match the summary above it, and update its single call site after the match check. The one-use locals add noise: the `Type plugin`, the `iCSpect p` in both init paths, the `referencedAssemblies` array and the `v` from `GetInterfaces()`. I'll inline each into the call or foreach that uses it. I'm keeping the overwrite-per-plugin behaviour and the null check exactly as they are, because this is a readability pass and not a behaviour change. If `GetType` returns null, `CreateInstance` still throws the same way it does now.

Inlining keeps evaluation order and leaves one `PluginHost` per `Init` call, so nothing observable changes. The rename is private to this class, but I still need to search the project for any other reference to `initSet`. A regression test should load an assembly that holds more than one plugin type. It should check that the last type ends up as `PluginInstance` and that its `IoPorts` are registered. It should also check that an assembly without iPlugin still returns false.